The user-data lookup that checks whether the record's creator is a manager or general manager builds its filter with casts that add nothing, and similar redundant casts clutter the other update paths. Simplify the filter text so it reads plainly and matches the cleanup in the sibling models. The filter string passed to DTO.UserData must stay exactly the same.

The update path returns early when UpdatedBy matches CreatedBy, or when a security-link Config exists for the updater. Otherwise it asks DTO.UserData for the creator's profile, using a filter built from the session user, the session ID, the creator's ID, Lib.WIEntry._Manager and Lib.WIRDesignation._GeneralManager. Both of those last two values are wrapped as ((int)X).ToString(). If they are already integer constants, the wrapper is noise, and it is what the sibling models are also dropping, along with `as string` on .S() calls.

So I drop the cast and call ToString() directly on each value. This only keeps the text the same if WIEntry._Manager and WIRDesignation._GeneralManager are plain int constants. If either is an enum, ToString() returns the member name and not its number, and the filter breaks. I still need to check their definitions first. The sibling that keeps ((int)Utils.IsActive.Yes) suggests the casts are being removed one value at a time, probably only where the type allows it. Nothing else in the method changes: the IsTeamMate query and the null and QNullX checks stay as they are. A test should pin down the exact filter string passed to DTO.UserData for a known creator ID, so the TMId and TDId parts still carry the same numeric values as before.